Deleting a petty-cash payment by its TransNo currently acts on the transaction number alone, with nothing tying it to the expense request it belongs to. Reversing a paid request, for example a cheque payment, needs to remove that request's own payment entry and leave everything else untouched.

Today deletepettycashtransactionByTransNo passes only pTransNo to the stored procedure. TransNo is 0 unless the object came from the date-range request list or was set by hand, so the procedure has no way to know which request the deletion is meant for. When a request paid by cheque is reversed, the books have to lose exactly that request's cheque. A bare TransNo cannot show that the number belongs to the request the user is working on.

I will also pass pettycashtransid as pRequestID, so the procedure can limit the delete to the payment with that TransNo under that request. I'll update the doc comment to say so. The procedure deletepettycashtransactionByTransNo then has to accept and use the new parameter, and its definition needs a look so both match. A test should pay an authorised request by cheque, check that it is PAID and that the cheque appears in the books once, then reverse it and check that the cheque's net amount is back out.